Calling the typewriter-style text reveal again while a reveal is still running breaks it. The running animation keeps writing characters while a new one starts. The new one also captures only the partly revealed text, so the message ends up truncated or garbled. A restart should cleanly replay the complete original text from the beginning, with only one reveal running at a time.

Right now the method reads textComponent.text, clears the component, and if the text is non-empty calls StartCoroutine(ShowText(text)) without keeping the handle. If it runs again mid-reveal, two problems appear. The component then holds only a prefix of the message, so that prefix is what gets captured. The first coroutine also keeps running and appends characters alongside the second one.

I'll store the running Coroutine and the full string it is revealing. On entry, if a routine is active and fullText starts with the current component text, I treat that as a mid-reveal restart and reuse fullText. Otherwise I take whatever text is in the component now, so text assigned from outside still wins. Then I stop the old routine and clear the handle before the existing empty check. The coroutine clears the handle when it finishes, so a later call reads fresh text. A test should call the method twice during a reveal and check that the final text equals the original string, not a prefix and not doubled.